The job detail window and the other new search pages have no shared wording for a failed connection to the remote database or for the search-result list title. The upgrade request has no program version or code to send. The saved search history table should name its two columns for what they hold: a search's name and its conditions.

Today Program builds dtblSearchhistoryConditions with two string columns, Conditions and ParameterDef. Those names describe a query's internals more than what the row is: a named search plus the conditions that rebuild it. I am renaming them to SearchName and SearchConditions. A column lookup by the old names would throw at runtime, so every reader and writer of this table still needs a look. The history control reads Conditions and ParameterDef from its own DtblNewsearchConditions. I need to check what table it is given, because it probably should not be handed this renamed one without matching names.

Program also gets a few static strings beside the existing statics. One is the remote-database error text, which the detail form shows when JobInfoDetails fails, and one is the search-result list title. Defining them once keeps each page's wording the same. The version and code strings go with the upgrade request. A test should run Main until the main window shows PositionSearchUC. It should then check the search history column names in order, along with dtblMyjobAttention's 21 columns and its int EntryID.